The test helper that answers modal dialogs can answer only one dialog, and the test cannot look at that dialog first. The new echo form tests need a helper that answers several dialogs in turn, for example a save confirmation followed by a message. They also need to check what a dialog says and to reach named controls on the form under test.

Today `Answer(DialogResult)` starts a 100 ms timer. On the first tick that finds a modal form in `Application.OpenForms`, it stops the timer and sets that form's `DialogResult`. That covers one dialog. A close that first asks Yes/No and then shows an OK message would leave the second dialog hanging. The test also has no way to look at the dialog's text. I'll take a `params DialogResult[]` as a queue. A `HashSet<Form>` records the dialogs already answered, so a dialog still closing on the next tick is not counted twice. The timer stops only once the queue is empty. An optional `Action<Form>` callback sees each dialog before it is answered, so tests can assert on a `MyMessageBox` label.

A `params`-only overload keeps existing calls like `Answer(DialogResult.OK)` compiling. I'm also adding `Find<T>`, which uses `Controls.Find(name, true)` so nested controls in panels are found. It indexes `[0]` directly, so a wrong name fails loudly. One edge case is a dialog opening when the queue is already empty. Once a non-empty queue has run out the timer has stopped, so such a dialog simply stays open; but a call with no results starts the timer with an empty queue, and `Dequeue` throws on the first modal dialog. The echo tests should pin down the two-step close flow.